Opening the onboard crew expenses screen can crash with a null reference when no vessel comes back as selected. It can also refetch the vessel header when the transaction month is first set. The screen should load safely and fetch the header once.

In the vessel-selection branch, after building the side filter view and setting IsVesselSelected, the code reads selectedVessel.VesselId directly. If selectedVessel is null, that throws and the screen fails to load. The simplest fix is to take the id only when a vessel exists and otherwise keep the current _vesselId. That way an id set earlier, probably from the navigation context, is not lost. Setting IsVesselSelected stays as it is.

Later, SelectedTransactionMonth is set from SelectedAccountDetails.FromDate. Its setter rebuilds the currency group, and the comment relies on _isInitialLoad still being true so the header is not fetched a second time before FetchData. Nothing here guarantees that flag is still true on this path. So I set _isInitialLoad to true just before the assignment and clear it right after, as the code already does, and change the comment to match.

A test should cover a null selected vessel, checking there is no exception and _vesselId is kept. It should also check the header is fetched once when an open or on-hold account loads. SelectedAccountDetails being null would still throw, which needs a separate look.